On Mono, the work order form misbehaves in two ways. A new order's cost box shows the previous order's total instead of zero. After the empty-header warning is dismissed, choosing organization, department and client from the drop-down lists no longer locks the header or enables the work lines grid. The same lock-up affects the order-edit form. Both forms should behave as they do on Windows.

SelectChange is hooked to the combo boxes' SelectedIndexChanged. It only acts when ContainsFocus is true, so that the events fired during binding and loading are ignored. WorkOrder_Shown then calls it once explicitly. On Mono, ContainsFocus can be false at these points. That happens when a drop-down list closes, and especially after the warning box from "Add (F3)" with an empty header has been closed, because Mono does not hand focus back to the form. The header then never locks and dgBlud stays disabled. Shown is also raised before the form holds focus, so the explicit call does nothing for a saved order opened for editing. I'll also accept a non-null ActiveControl as proof that the user is interacting. During Load it should still be null, so binding-time events probably stay ignored. I'll call Focus() in Shown before the check. EditOrderper has the same pattern and needs the same two edits.

The stale cost comes from the SUMMA binding. When the value is DBNull, Mono leaves the old Value in the box. Setting NullValue to 0m makes it show zero.

Tests should cover two cases. First: dismiss the warning, then select each combo and check that cbxOrg is disabled and dgBlud is enabled. Second: open a seeded saved order and check that the header is locked.